Deleting or renaming a LAN sequence does nothing, with no message, when the RS232 tree still has its Feedback group selected. The Feedback guard should look only at the tree of the group that is active, so LAN sequences can be deleted and renamed whatever is selected on the RS232 side.

In the delete and rename handlers, the guard that stops Feedback groups from being deleted or renamed runs for both GroupRS232 and GroupLAN, but it always reads treeViewRS232.SelectedNode. So when the LAN button group is active and the RS232 tree was last left on a Group whose Caption is "Feedback", the handler returns silently and the LAN sequence stays. My fix is to pick the tree once from buttonBarLeft.SelectedGroup.Key, treeViewLAN for "GroupLAN" and otherwise treeViewRS232, and run the same condition against that tree in both handlers. That is cleaner than dropping "GroupLAN" from the condition, because a Feedback group selected in the LAN tree itself should probably still be protected. A third handler near the later try block may repeat the same test and still needs a look.

The existing RS232 add, rename, duplicate and delete test extends to cover this. After the RS232 steps, it switches to GroupLAN and adds a source. It then selects the Feedback node in treeViewRS232 and fires buttonBarLeft_GroupClick. After that it deletes "Input 3" on LAN and checks that the sequence is gone and that no error dialog appeared.